In the inverter-add command, one local true/false flag decides whether the devices being placed are central inverters (L2) or combiner boxes/inverters. Its current name, `eco`, says nothing about that. It drives collector-list selection, sizing, dialogs, fallback, labels and the early return for single adds, so readers misread the branches and risk mistakes when editing them. Give the flag a name that states its meaning and matches the palette preset that feeds it. Behaviour, prompts and messages must stay exactly as they are.

The command decides early on whether it is placing central inverters. In L1/L2 mode, when `mSettings.UseL2Collectors` and `mAddAll` are both set, the flag is forced true and `BranchCmd.PendingPlaceAsL2` is cleared. Otherwise, a palette preset in `PendingPlaceAsL2` sets it and is then consumed. Failing both, it comes from the user's choice: it is true when `equipmentChoice == EquipmentTypeChoice.L2Central`. After that one boolean, `eco`, steers a lot. It picks `App.gL2CollectorList` over `App.gInverterList` for the capacity check. It feeds `isCol`, `isCollectorMode` and `isCombiner`. It gates the L2 sizer block, `showMismatchDialog` and `userDrivenCustomSize`. It is passed to `ShouldUsePatternFallbackAfterCloud` and `PlaceNewInverterBlock`, returns early after a single central inverter is placed, and skips string numbering and string assignment. It controls `emergencyOut`, the placed-device labels and the post-placement L2 block.

The problem is only the name. Nothing about "eco" suggests "central inverter / L2". A reader meeting `!eco` inside `isCombiner` or `emergencyOut` has to scroll back to the top comment to learn what it means. The comment block has to explain the flag precisely because the name doesn't. The value already has a natural name in this code: it is filled straight from `BranchCmd.PendingPlaceAsL2`. So I'll call the local `placeAsL2`, which reads correctly at every use and at the preset hand-off.

I considered going further and keeping the `EquipmentTypeChoice` value around instead of a bool. That would tidy the expressions that pair the flag with `UseL2Collectors`. But the full-run path never produces an `EquipmentTypeChoice`, it only sets the flag. The helper calls also take a bool. Changing the representation would touch every condition and risk shifting behaviour. A pure rename keeps every expression's logic identical and limits the change to naming. The top comment also needs its wording updated to the new name.

One subtlety is worth confirming while renaming. Several uses guard with `mSettings.UseL2Collectors && ...`, while others use the flag alone: the early return, the string-counter check, `emergencyOut`, the fallback decision and the string-assignment guards. That is only consistent because every assignment that can make the flag true sits inside a `UseL2Collectors` branch. With that setting off, the flag stays false. The rename must not change that, and I won't touch any guard. The `&&`/`||` precedence in `isCollectorMode` stays exactly as it is, and so does its comment.

Since this is a local, I expect the rename to stay inside this method. I still need to catch every occurrence, including the late ones in the post-placement diagnostics and the `invLabel` expression. A leftover `eco` would fail to compile, which is a useful safety net. I also need to make sure no other local or field is named `placeAsL2`, so nothing gets shadowed. The `demo` argument next to it in the helper calls stays as is.

Tests should pin down that behaviour is unchanged. A palette preset of true should still print "Equipment type preset by palette: Central inverter." and request the central-inverter default strings per inverter. A preset of false should print the combiner-box text. A full L1/L2 run should still clear the preset and place central inverters without string assignment. A single add of a central inverter should still return right after placement. Summary labels should still read "combiner box" or "inverter" as before. The pattern-fallback decision should receive the same value for the same inputs.